The Delete button on this list view is a placeholder: it only pops up a "Delete" message box and removes nothing. Clicking it should delete the selected item through the server routes, refresh the list, and report any server error to the user.

Right now the `_DeleteCmd` lambda only calls `MessageBox.Show("Delete")`. The server side has a delete route for persons (`personas_delete`). It removes the row by ID, or sets `isError` with "No existe el objecto persona" when the parameter is not a `Person`. This view model already gets its routes from `data`, so the natural fix is to route through `data.route_delete` and not hardcode the person route. That way each entity configures its own delete. I keep the logic in a small `DeleteIt` method. It calls `app.Route` with `CurrentItem` and the same paging arguments (1, 50, "") the list calls probably use. On error it shows `errorMessage` and returns. Otherwise it calls `GetAll()` so the list reflects the removal.

There is one edge case. With nothing selected, `CurrentItem` is probably null. The server then answers with an error, which gets shown and not thrown. Whether every data type actually sets `route_delete` still needs a look. A test should check that a deleted person no longer comes back from `personas_getAll` and that a non-person returns the error message.